The local buffered output stream in the PDF writing paths is named out_Renamed, an unclear name that reads like a workaround. It should be called out, written as the escaped identifier @out, so the code reads naturally while behaving exactly the same.

In both file-writing paths, once the file stream is chosen (or Err.errM(fileStreamOption) is thrown), the code wraps the stream in a java.io.BufferedOutputStream of size BUF_SIZE. It keeps that in a local called out_Renamed and passes it straight to the TextFileWriter constructor. The suffix tells a reader nothing, and the name wanted is plain out. Since out is a C# keyword, the only way to use it is the verbatim identifier @out. I prefer that over inventing another name like outStream, because other methods are probably being cleaned up the same way and should stay consistent.

The rename is purely local. Each occurrence sits in its own scope and is used only to build the writer, so I change the declaration and that one use in both places and nothing else. Behaviour does not change, so existing tests that generate a PDF to a file are enough. Compiling, plus a quick check that the output is unchanged, covers it.